Every `btp_IsAssignable` entry point in the email wrapper is the only one without exception handling. If `GenericMarshaler.ToNotNullInstance` throws, the exception escapes across the native boundary and is never reported. These checks should report the failure and return an error value, as the other entry points do.

Right now `btp_IsAssignable` in the `ProgressEventType` wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)`. It returns 1 if the object is a `ProgressEventType` and 0 otherwise. Nothing guards the call, and the doc comment even admits that an exception goes straight to the caller. The caller is native code, so an exception escaping there is a problem. The other entry points in these wrappers already catch and report.

I'll wrap the body in a try block using the same pattern used elsewhere. A `PyInterruptContextException` returns -1 without reporting, since an interrupt is probably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. That gives the function a third result besides 0 and 1. Callers probably need to treat -1 as an error rather than as "assignable", and I still need to check that. I also need to update the summary comment.

The same fix applies to every generated type wrapper, including the array and Mapi ones. A test should cover three cases:
- a null or invalid handle returns -1 and reports the exception;
- a matching object returns 1;
- a non-matching object returns 0.